When a signing request names its own API address, the client sends the service account's requests to whatever host that address points at. Those requests should only ever reach the contract service configured under apiSign. Also, when a failing request has no "data" field, the error handler itself fails instead of returning an ERROR result.

Right now the code builds URL_DATA and URL_UPDATE from json.UrlApi. It falls back to the apiSign setting, or the built-in default, only when building those URIs throws, for example when UrlApi is missing. Any well-formed UrlApi is accepted as it is, so the caller decides where the service account's calls go. I'll move urlDomain above the try and compare json.UrlApi.Host with the configured host. On a mismatch I throw UriFormatException so the existing catch reuses the fallback instead of adding a second path. A null UrlApi still throws inside the try and lands in that same fallback. The check compares host only, so a different scheme or port on the right host still passes, and "localhost" does not match "127.0.0.1".

Separately, the outer catch logs data["data"].Value<string>(). I'll make that null-conditional so a missing field doesn't replace the real error. The test should send a UrlApi whose host differs from the configured one only by spelling the loopback as localhost. It should expect the ERROR/SIGN_ERROR JSON and no signed PDF.